The Oracle web service code still uses the old CrmType member EntityId, but the attribute type enumeration is being consolidated into one set of names that the rest of the app now uses. Until this code moves to the unified member for primary keys, it won't build.

In the Oracle service there are two places that branch on the attribute's CrmType. One rewrites filter conditions: for an id attribute it swaps in the internal Oracle key name when RenvarenPrimaryKeyNames has entries. The other serializes a record: it skips the primary key because that key goes in the URL rather than the body. Both compare against CrmType.EntityId. The enumeration is being unified, and elsewhere old names are being mapped to new ones, such as Reference to Lookup, Bool to Boolean and Long to BigInt. So EntityId becomes PrimaryKey here, and Lookup already matches.

This is a rename only. The condition logic, the skip-foreign-keys-for-main-entities behavior and the body/URL split should all stay exactly as they are. I'll leave the stale "EntityId property" comment mostly alone. A test should check two things. First, a filter on the primary key is still renamed to the Oracle key name. Second, the primary key value is still left out of the serialized body. I should also search the rest of the Oracle code for any remaining uses of the old names.